The post-write size check in the bundle install loop keeps a file-info local that exists only to read the length once. I want it simpler to read, with exactly the same behaviour: a short write still throws and stops the install before the catalog is patched.

Right now the loop unpacks each resource with Api.Unpack, writes it to dst with File.WriteAllBytes, then creates a FileInfo for dst into the local fi and compares fi.Length with data.Length. On a mismatch it throws the "写入校验失败：" + name exception. Otherwise it reports the byte count and a short sha256 prefix through Ui/Say. The local is used only in that one comparison, so it adds a name without adding meaning. I'll build the FileInfo inline in the condition.

The order stays the same. The FileInfo is still created after the write finishes. FileInfo caches its data on first access, so a fresh one read right after the write gives the on-disk size just as before. The comment about the short write and the partial bundle stays directly above the check it describes. Nothing else in the loop or in other code needs to change. A test should confirm two things: a length mismatch still throws with that message before any catalog patching, and a correct write still goes on to the progress output.